The user–organization availability check throws a null reference error when a user has no connection to a Person, when the linked person cannot be found, or when that person has no organization list. It should not crash in these cases. It should answer that the user is available for the organization, using the same response shape it returns today.

The method takes the first connection whose ParentEntityID is the user's ItemId and whose ParentEntityName is User. It reads connection.ChildEntityID with no null check to look up the Person. It then calls Where on firstPerson.OrganizationList, again with no null check. That leaves three places where missing data throws: no connection, no matching person, and a null OrganizationList. Logically, a user with none of these links cannot already belong to the organization, so "available" is the right answer in each case.

If there is no connection, I return early with IsAvailable true. That response keeps Info "N/A", IsUserAvailable false, and the same UserId and DisplayName as the normal path, which also skips a useless Person query. For the person side, I make the boolean expression treat a null firstPerson or a null OrganizationList as available, and keep the exact, case-sensitive Equals comparison. An empty list already gives available. Tests should cover four cases: no connection, a connection to a missing person, a person with a null list, and a person whose list contains the exact organizationId, which should stay unavailable.